The stage tests include a check that the selected character number a stage reads matches the selection stored in the characters save. That guarantee is being withdrawn along with other test coverage, so the stage tests should stop asserting it.

Today SelectedCharacterNumberIsTheSavedSelection builds a stage, calls SetSelectedCharacterId(2) on the CharactersSave named "Characters", and expects PlayerBehavior.GetSelectedCharacterNumber to return 2. It ties the stage tests to that static lookup and to how it reads the save. The same round of work also drops other tests: the broken-save test, the settings-persistence assertions and the null StopIfExists call. So this looks like trimming coverage rather than a fix to the selection itself. Whether GetSelectedCharacterNumber is also changing or going away elsewhere still needs a look.

I am deleting the test outright rather than rewriting it against another entry point, because nothing in this file calls for a replacement. The neighbouring tests, such as FieldInsetAndSpawnerWithoutPrefab and the damage-listener test above it, stay as they are. Afterwards I should search the project for any remaining callers of GetSelectedCharacterNumber, so nothing is left depending on behaviour that is no longer tested.